Right now the test helper that logs player7 into the lobby always answers the lobby's start-up requests with fixed, mostly empty replies. That makes it impossible to test lobby behaviour that depends on that data, such as active notices popping up or contact details being stored. Tests need a way to supply their own start-up replies while keeping the usual login flow and defaults.

At the moment `InLobby` queues a single `Do` call. That call registers canned replies for createuserprofile, getprofile, currentclub, getplanlist, shop, cdata, getemail, getcontactdetail and notice, then types the credentials, clicks BtnOnLogin and waits 1. A test that wants, say, a notice list with real entries or a club membership has no hook. The replies have to be registered before the login click, because the lobby fires its requests during start-up, so setting them afterwards is too late.

I'll let `InLobby` take a params string array. It first queues the defaults, then the caller's replies, then the login steps. The replies have to go in before the login steps so they are in place when the lobby asks. This ordering only works if a later `reply` for the same request name overrides the earlier one; I should confirm that in `Play` before relying on it. Calls with no arguments behave as before. Tests should show that overridden notices and contact details reach the lobby, and that the existing no-argument test still sees the same request sequence.